On the four-letter level chooser, the "next" button can be pressed past the last page that has levels. On those pages the level buttons do nothing, so the game opens the level chosen earlier instead of the one the player tapped. The page should stop at the last page that has levels.

Right now next_b reads the "next" PlayerPrefs value, increments it and writes it back with no upper bound. The level buttons only set "level_four" when the page is 0 or 1; page 1 maps to 21 and up. On any higher page no level is written, and Application.LoadLevel("4-words") opens whatever "level_four" held before. A comment in the button handler even notes this. The fix belongs in next_b: it should only increment and store when check is below 1. That keeps "next" at 1. I could instead add an else branch in each button handler for higher pages, but that would still leave empty pages reachable. Stale values above 1 already saved in PlayerPrefs probably still need a look. I'll drop the now-false comment and update the doc summary.

The existing test presses next_b and expects the old level to remain. It needs to assert instead that "next" stays at 1 after pressing and that ChooseLevel2 stores 22.